The web service's message log has to hold up under real load. Several clients often call at once over net.tcp, and each one is served on its own. Every request and every reply should then appear in the log whole, not cut up or mixed into another message. Logging also must never be the thing that breaks a call. If the log cannot be written, for example because the disk is full, the client should still get its normal answer. This matters because the log is how we diagnose problems in the field, and a logging fault taking the service down would be worse than a missing log line.

The existing logging test starts a host with a log file, makes one call, stops the host, and checks that the log holds a "Webservice request" and a "Webservice reply" with GetInterfaceVersion in between. That covers one caller only. Over net.tcp each client is served on its own, so request and reply logging probably runs on several threads at once. Nothing checks yet that messages stay intact under concurrency, or that a failing write leaves the call alone. I am extending this same test method to cover both, so the logging behaviour is pinned down in one place.

For concurrency I start a second host with the port from before and a fresh wsdl port from FreePort. Its log goes to a separate file, because the stopped host above still holds the first one. Sixteen threads each open their own NetTcpBinding channel with SecurityMode.None and call GetInterfaceVersion 25 times. Any exception is kept in a shared variable. That is enough, since I only need to know that one happened, not which. Each thread aborts its channel afterwards. After joining the threads I stop the host and assert the error is null. I read the log with FileShare.ReadWrite so an open handle cannot block the read.

The test should demand exactly 400 occurrences of "Webservice request" directly followed by a newline and "<?xml", and 400 of the matching "Webservice reply". Requiring the XML declaration right after the header line is the point. An interleaved write would split a header from its body, or wedge another message in between, and the count would drop. Counting only the headers would miss that. Exact equality also catches duplicated or lost entries.

The full-disk case is harder. An unwritable log probably stays open until the process ends, and that would poison later tests in the same runner. So I run the program in its own process and folder. I copy SolroFenWebService.exe, SolroFen.dll, Kernel.dll and ModelService.dll into a temp folder. I rewrite the config, swapping 8731 for the test port and "SolroFenWebService.log" for /dev/full, which accepts opens but fails every write. Then I start it under mono with redirected streams. I read stdout until "Beenden mit Enter", so I know the service is listening before calling it. If stdout ends first, the client call will simply fail, which is acceptable. Because the log path is /dev/full, the test assumes a Linux machine running mono.

The call I make there is OpenSession with Username "anna", asserting a non-null result. That runs a real operation, not just a version query, while every log write fails. A finally block kills the process whatever the outcome, so no stray service keeps the port. Whatever is needed in the service to keep messages whole and to swallow write failures has to be in place for these assertions to pass. That code still needs a look alongside this test.